The stage button handlers store the transform's name in a throwaway local just to pass it to SelectStage. That local also reuses the identifier `name`, which the component already has, so it reads confusingly. I want the handlers simplified with selection behaviour unchanged.

Today both the touch path in the update loop and OnMouseDown play the sound, copy `this.transform.name` into a local called `name`, pass that to SelectStage, shrink the root scale by 0.01 on x and y, and set isButtonPressed. The local does nothing but relay the value, and because it is called `name` it hides the `name` member the MonoBehaviour already exposes. A reader may then wonder which one is meant. I'll pass `this.transform.name` straight to SelectStage in both handlers. I won't switch to the inherited `name`. It probably holds the same string, but keeping the transform lookup leaves the argument exactly as it is now.

Nothing else in these handlers moves. The HitTest check, the sound, the scale change and the flag stay as they are. Elsewhere in the project I'm doing the same cleanup of redundant temporaries, such as the Airpush result and the GestioArxius read-line locals. A test should confirm that a tap or click still passes the object's transform name to SelectStage.